Some screen tests take shortcuts a real player never could. Recorder screens are set up through a test-only layout helper instead of the normal asset bundle cache, and the ranking test calls the world-rank handler directly instead of pressing the tabs. The tests should go through the same loading and clicking paths the game uses, so they catch real regressions.

Today Recorder asks TestEngine.PackageLayout to put a RecordingScreen on the "Screen/" + name layout in the "UI" package. That skips how screens are actually found. I want the layout to come from CCache instead. I write an empty "UI.assetBundle" into CCache.cachedPath() so the cache treats the bundle as present. Then I load "Screen/" + name through CCache.bundle("UI") and add RecordingScreen to the GameObject that comes back. This needs System.IO. I still need to check that an empty file is enough for the bundle loader in the test environment.

For the ranking test, calling OnClickTappedWorldRank() directly proves nothing about the buttons being wired up. I will click "1_TopLayout/BtnLocalRank" first and wait for the grid to reach zero children, because the country tab has no scores here. Then I click "1_TopLayout/BtnWorldRank" and wait for two children. This shows each tab really changes what the list holds. The existing checks on the UserNick labels stay. A related popup test also needs its silverKey assertion turned into a wait, because the player's data is now refreshed from the server while the box opens.